The world header file records the world time and the chunk provider's extent when it is saved, but it does not record which game mode the world or save is played in. There is also no way to read that header back. We want the header to keep the active game mode and to be readable again, so that the values come back unchanged. This lets code that opens a world or save learn its time, extent and game mode without running the game.

Today WorldFileHeader.SetFrom captures only the world's gameTime and the extent reported by the chunk provider. Save writes four bytes (116, 116, 119, 0), then the version cVersion, which is 1u, then the time, the extent flag and the two extent vectors. Nothing reads that layout back. I add an int field, activeGameMode, that SetFrom fills from GameStats.GetInt(EnumGameStats.GameModeId), and Save writes it after the extent. I also write a Load method that mirrors Save field for field. Load first checks the same four magic bytes and the version, and throws an IOException if any of them does not match. Rejecting the file outright is better than guessing at a foreign layout.

I am not raising cVersion. Older version-1 files have no trailing int, so Load would hit the end of the stream on them, and it is worth checking whether any such files are still expected to exist. The read order has to match the write order exactly. That means ReadUInt64 for the time, ReadBoolean for the flag, VectorIO.ReadVector3 twice, and ReadInt32 for the mode. I also need to confirm that VectorIO has a ReadVector3 that pairs with its Write. A test should save a header with a known time, extent and mode, load it into a fresh instance, and compare every field. It should also check that a file with wrong magic bytes or a different version throws.